The bug report window doesn't refresh while it is open. When a report is being sent, the busy state doesn't appear. The accent button's caption and action don't switch from Send to Close on the sent and already-sent screens. The error info bar doesn't show when sending fails, and the diagnostics checkbox doesn't reflect being pre-checked. The view only picks up these values when it first binds. The window should follow every one of these changes live, so the user can see what is happening.

Separately, after a "report a problem" button is clicked in the main tab list, the tab list's selection should return to the tab that stays open.

In BugReportContainerViewModel, IsDiagnosticsChecked, IsSending, Text, ShowErrorInfoBar and Message are plain auto-properties. Message starts at "Send". Writing any of them raises no change notification, so bindings keep whatever they read when the view attached. The existing comment before `IsDiagnosticsChecked = true` is even hedged ("If setting IsDiagnosticsChecked raises PropertyChanged…"), because today it doesn't.

I'll give each of these five a private backing field and route the setter through the base class's Set(ref field, value), which raises the change. That is the pattern the class's notifying properties are meant to follow, rather than calling a notify method by hand at each assignment site. The "Send" default moves onto the _message field so the initial value stays the same. I'll also document that Message names the action the accent button runs while Text is its caption, since the two are easy to confuse.

The main edge case is the initialization order. Setting IsDiagnosticsChecked now really raises PropertyChanged. OnPropertyChanged then sets AccentButtonEnabled from IsValid, and the line after it forces AccentButtonEnabled back to false. So that line must stay after the assignment, and I'll reword the comment to state this as fact.

Set probably skips the notification when the value doesn't change, which is fine here. SizeToContent, PreselectedType and IsSecondaryButtonVisible stay as auto-properties.

In the main screen, a button entry runs its navigation and keeps the current tab. The tab list's selection still needs to snap back, so ActivateItemAsync should notify ActiveItem again in that branch.

Tests should check that writing each of the five properties raises PropertyChanged with the right name, and that Message still starts as "Send". They should also check that after the form is set up, IsDiagnosticsChecked is true and AccentButtonEnabled ends false. Finally, activating a button tab should raise a change for ActiveItem without changing the active tab.